Calling the scene transition by scene name twice in quick succession (for example, a double-click) can start two transitions, because only the other overload blocks repeat calls. Also, if the game is paused, the transition that takes an async load can stall indefinitely. Both overloads should ignore repeat calls and finish loading while paused.

TransitionTo(string) returns early when transitioning is true, but nothing in it ever sets that flag. A second call before the scene loads therefore passes the guard, calls Enable again and starts a second coroutine. Its doc comment even describes this as a difference from the AsyncOperation overload. The fix is to set transitioning = true right after the guard, matching that overload, and to rewrite the comment so it states the guard instead of the gap. I still need to check where transitioning is cleared, probably on the new scene or on a fresh instance, so the panel is not locked after a load.

Separately, sceneTransition(AsyncOperation) waits with WaitForSeconds(0.8f), which scales with timeScale. If timeScale is 0 from a pause, the wait never ends and the load is held. Switching to WaitForSecondsRealtime keeps the same 0.8 second delay but ignores timeScale, and it probably matches what the other overload already does.

A test should check two things. Two quick calls to TransitionTo(string) should start only one transition. With timeScale at 0, the async path should still move past its wait.